The helper calls in this module go through names like oi, qd, va, apx, th, wy, aat, abn, afn, agp and ahf. Nothing about them says what they do. To read a destructor, a lower_bound wrapper or an iterator increment, you have to jump to the callee each time. The call sites should use descriptive names that state each operation: destructing an action chain, tidying a deque, finding a tree's bound node, stepping an iterator, computing a distance, or inserting into a map. Behaviour must stay exactly the same. The point is that the container and dependency-manager code can be read and maintained without a lookup table.

Right now every thin wrapper in this file hands its work to a helper with an unclear short name. DeletingDtor for depman.ActionChain calls oi before the conditional delete. The four tree DeletingDtor overloads call qd, qi, ahf and ahg. DequeDtor, Push and Pop on the deque types call va, uy and uz. LowerBound and UpperBound for each tree type store the result of th, ui, wn, zl, ajo, akf, wy, xt, zt, aah, ale or alr into the iterator. Increment and Decrement call a different three-letter helper for each container type. The wrappers themselves are readable. What they delegate to is not.

The helpers whose definitions I can already see in the other files do what their bodies say. th and wy compute the lower and upper bound node through TreeBound with a strict-less comparison. oh constructs an ActionChain. oi tears down its dictionaries. oo walks the chain to collect values. ou builds a description. apg adds or removes defs on a position. apx returns the next position. Those definitions are being renamed to LowerBoundNode, UpperBoundNode, ActionChainCtor, ActionChainDtor, ActionChainGetValues, ActionChainDescribe, PositionUpdateDefs and NextPosition. Every caller here then has to follow, or the module stops compiling.

I want one name per operation, not per instantiation. So every bound finder becomes LowerBoundNode or UpperBoundNode, every iterator step becomes MoveNext or MovePrevious, and every tree destructor becomes TreeDtor. C# overload resolution on the first parameter's pointer type picks the right body. This matches the style the wrappers already use (LowerBound, Increment, DeletingDtor are all overloaded), so it reads consistently. The alternative would be to encode the type in each name, something like LowerBoundNodeBl. That just swaps one cryptic suffix for another. The cost of overloading is that the explicit casts now do real work. For example, (std.bl.const_iterator*)self in the non-const Increment and (std.ck*)self in the deque wrappers must stay exactly as they are so the intended overload binds.

There are some edge cases to think through. The three-argument Distance overloads now call a four-argument Distance that takes a bidirectional_iterator_tag. Arity keeps that from being self-recursive, but I need to confirm the tag-taking overloads really exist for std.ad, std.ae, std.bl, std.ea and std.dz iterators. If one is missing, the call won't resolve at all. Likewise, std.bl, std.bp and std.dz all take depman.Position** keys. They differ only in the self type, so each LowerBoundNode and UpperBoundNode overload must keep its distinct self parameter. The wrapper names LowerBound and UpperBound stay different from the helper names, so nothing calls itself by accident.

Several callees besides the ones above also need renaming where they are defined. Those are qd, qi, va, uy, uz, aec, afn, afp, agp, agr, agt, anm, ano, ahf, ahg, the abd/abn/abo/ack/aas/aat iterator steppers, and the ade/adb/agk/agl/amj/amk/aml/amm ones. I still need to check that each has been renamed to the matching new name and signature, and that no old name is referenced anywhere else. The offsets, casts and the flags & 1u delete logic stay untouched.

As for testing, the real check is that the project builds with no unresolved or ambiguous calls. Beyond that, existing behaviour should be pinned down. Lower and upper bound on each tree type should return the same nodes. Iterating forward and backward should visit the same sequence. Distance should give the same counts. Deleting an ActionChain, including one with a linked next chain, should still run the destructor and free the memory. Setting a position's action should still remove the old defs and add the new ones.